The application keeps its state flags (Disclaimer, Reboot, SelfUpdate, ActivationDone, LastUpdateDate, Title) under HKEY_CLASSES_ROOT, which is the wrong hive for per-application settings. Once a flag is handled, clearing it does not reliably remove just that value and persist the change. These markers should live under HKEY_LOCAL_MACHINE at the same subkey. Consumed flags should be removed and the removal made durable right away, so an accepted disclaimer or a handled reboot is not acted on again after a power loss or restart.

In CheckDisclaimerAndReboot I read the "Disclaimer" and "Reboot" DWORDs from HkeyClassesRoot under GetRegistryKey(). After the user accepts, or confirms a restart, I call DeleteKey with the value name and then CloseKeyHandle on the root. The comment says this is meant to flush right away, but closing a predefined root handle probably does not commit anything. DeleteKey, given a value name, is probably the wrong operation for dropping a single value. The hive is also wrong: these are machine-wide application settings and belong under HkeyLocalMachine.

I am moving every read, write and delete of these flags to HkeyLocalMachine. I am replacing DeleteKey with DeleteValue so that only the named value is removed, and CloseKeyHandle with FlushKey so the removal is committed before the GC.Collect and reboot that follow. The condition stays as it is: only a stored 1 shows the disclaimer, and a missing "Reboot" value still returns true. I am not adding a fallback that reads the old hive. Every writer moves together, so after this change nothing writes to HkeyClassesRoot anymore.

The other places that touch these flags have to move in the same step, or reader and writer end up in different hives. That covers the startup reboot-marker cleanup, the self-update, activation and last-update-date handling with the Title write, the updater's IsRestartRequired, its Reboot delete, and its ActivationDone and LastUpdateDate writes. Other users of GetRegistryKey or SettingsStore.RegistryPath still need a look. The tests should pin down two things. First, a Disclaimer of 1 written under HkeyLocalMachine with the disclaimer text file missing makes CheckDisclaimerAndReboot return false and leaves the value in place. Second, startup clears a pending Reboot under HkeyLocalMachine. Test cleanup should use DeleteValue on the same hive.